The QRun form code carries small bits of noise that trigger compiler and analyzer warnings. There is an unused local holding the presenter in the load handler, and the message-box results are stored as nullable values and then null-checked when they can never be null. The code should read cleanly and produce no warnings, with the same behaviour for users.

In OnQRunLoad I assign the new QRunPresenter to a local named presenter, and nothing reads that local afterward. The constructor does the work: judging by the presenter code, it subscribes to the view's events and sets up its timer. So the variable is only noise and draws an unused-variable warning. I'll keep the construction as a bare statement. The presenter stays reachable only through the event handlers it attaches to the form, so that part probably needs no change.

In CannotExecute and CannotFindResult, MessageBox.Show returns a plain DialogResult, yet I store it in a DialogResult? and test null != result. That check is always true and only makes the condition harder to read. Changing the local to the non-nullable type and comparing it only against DialogResult.Yes keeps the branch exactly the same: the setup form's manage tab opens, or a new MagicWord named after the search text loads and the form shows. The same tidy-up of needless locals and wrappers applies in the presenter, the icon loader, the file search and the results panel. A behaviour test should confirm that answering Yes still opens the setup form and No does nothing.